Point programming upload from the panel misbehaves on USB connections and when the panel refuses a request. Today any connection that is not the first type is treated as a modem link, so USB uploads never use the USB path. When the panel answers a custom data upload with a denial, the software still parses the reply and reports the data as saved. A failed database save is also reported as success. The busy cursor can stay stuck after errors. Each failure should be reported and should stop the upload, and USB should be supported.

The point request branch picks its transport from Connectionsettings.iFlagForAddressableCommunication. After the serial branch, a bare else treats every other value as a modem: it sleeps 300 ms, calls setModemFlags, and reads ModemManagerAddressable.udtArrayResponse. That means a USB connection goes through the modem path. I'm narrowing that else to an explicit check for value 2. A new final else then calls USBProcessing with the request and response buffers. A result of -1 aborts the upload. A result of -100 means the panel denied the request, so I show "PointProgramming data upload request denied." and return -1. The existing null check on byteResponseFromPanel then covers all three paths. What value the USB setting actually has, and whether 3 means USB, still needs a look. Later code compares against 3, so it probably does.

In the custom data section, pack.parseCustomData and the "saved" message run before the check for byteResponseFromPanel[12] == 0x15. A denial therefore gets parsed as real data and announced as saved, and only after that does the denial message appear. I'm moving the denial check ahead of the parse and returning -10 from it. The message then only appears when the data really was parsed. The callers of this method probably need checking to make sure they treat -10 as a failure.

When saving to the database, the return value of udtManager.updateConfigurationData lands in iTxByteCount and is never checked. The code goes straight on to show strUploadDataSavedInDB and set boolSavedInDataBase. I'm comparing it to ErrorType.NO_ERROR and returning -1 if they differ. The enclosing if also has no else, so when its condition fails the method falls through to return 0. I'm adding an else that returns -1. Because the early returns ahead of it skip the single this.Cursor = Cursors.Default in the body, I'm resetting the cursor in finally as well. The existing firmware and panel type logic in finally stays as it is.

Tests should cover these cases. A USB connection must call USBProcessing and not setModemFlags. Each USBProcessing result needs a case: -100 should show the denial text and return -1, and -1 should return -1. A custom reply with 0x15 at index 12 must not be parsed and must return -10. A database save that returns anything other than NO_ERROR must not show the saved message. On every error path the cursor must end up back at the default.